Pressing help when the focused control has a name but no tag of its own (only its parent is tagged) throws a null reference error instead of falling back. Also, a failure caught in the earlier try block is logged but not flagged. Both need fixing so help and error handling behave predictably.

The help handler proceeds when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it branches only on ActiveControl.Name being non-empty, then calls ActiveControl.Tag.ToString(). A named control with a null Tag but a tagged parent passes the outer check and reaches that call, which throws. I'll add a Tag null test to the inner condition, so such a control probably drops to the parent-tag branch that follows, which I still need to read to confirm it handles this case. I prefer this to restructuring the outer check because it keeps the existing flow and only closes the gap.

Separately, the catch block earlier in the file logs the exception through BraneNo.JALVOTIXStoreException but leaves blnErrFlag unset, so later code that consults the flag likely assumes success. Setting blnErrFlag = true there fixes that. A test should focus a named, untagged control inside a tagged parent and confirm help opens the parent's file without throwing.